Uninstalling SolarMon does not clean up reliably. If a file in the DataBase folder stays locked, uninstall waits forever. Only the first running SolarUI client is closed, so on a machine with several users logged on, the other copies stay open and keep files locked. Registry keys opened during install and uninstall are never released. The firewall cleanup shell is left running when the uninstaller moves on. Uninstall should close every SolarUI instance, give up on a locked DataBase folder after a bounded wait, and release the registry keys and helper process it uses.

Today the uninstall path reads the install folder from the "SolarMon" value under the machine Run key, falling back to C:\Program Files\SolarMon. It then loops deleting the DataBase folder, sleeping a second and retrying on any exception with no limit. So one locked file hangs the uninstaller indefinitely. The close-client routine takes ProcessNames.ByName("SolarUI") but only acts on myproc[0]. Every client other than myproc[0] survives, and those survivors are probably what keeps the DataBase files locked in the first place. So the two problems feed each other.

I'll make the close routine iterate every returned process, calling CloseMainWindow and Kill on each as it already does for the first. For the delete loop I'll add a try counter and break out of the loop on the 60th consecutive failure. That keeps the existing one-second sleep, so the total wait is about a minute. Making the delete fail fast instead would lose the useful behaviour of waiting briefly for a just-killed process to release its handles. The comment needs to say there is now a cap.

Several resources leak along the way. Each OpenSubKey on the Run key is never closed: in the uninstall folder lookup, in RemoveReg, in the path lookup helper, and in the install-time SetValue. I'll close each key right after its single use. In the lookup paths the close goes after GetValue and before the string handling. The cmd process that runs the netsh rule deletion gets "exit" written to it but is never awaited. I'll wait for it to exit and then close it before RemoveReg runs. That also guarantees the firewall rules are gone before the registry value disappears. RemoveReg must stay last, because the install folder is read from that same value.

Edge cases remain. If the Run value is missing, filePath is null and the code drops to the fallback folder. Closing the key right after GetValue keeps that path intact. On the 60th failure the break leaves the DataBase folder behind, and uninstall continues rather than stalling. A test should pin down that uninstall with a permanently locked DataBase file returns after a bounded time. It should also check that all SolarUI instances are terminated, not just one, and that the Run value is removed only after the firewall step finishes.